On a platform whose path separator is not a backslash, a batch run writes its output under a folder name that ends in a literal backslash, next to the real output folder rather than inside it. The tests only pass because they create symlinks through a native `libc` call so that both names point at one folder. The run should save each watermarked image inside the output folder, at a normal path, with the same path in the log. Then the tests can check the real file with no link tricks.

Right now the form builds the output path by joining the output folder and the file name with a backslash, Windows style. On this platform the program's own file calls see that backslash as a slash through MONO_IOMAP, but Image.Save takes the path literally, so the image lands somewhere else. GetParentPath also cuts at the last Chr(92), so it breaks on paths that contain no backslash at all. The tests hide this: MakePicturesFolder symlinks "pictures\" to the folder, OutputTypesTests links a "wm_" folder, and UploadTests swaps backslashes for slashes before it checks the server. I want the code fixed, not the tests bent around it.

One fix would be to rewrite every join in the name-building code. The smaller one is to normalise at the single place where the final name is returned. When Path.DirectorySeparatorChar is not a backslash, I swap each backslash for the platform separator and pass the result through Path.GetFullPath, which also folds the doubled separator the join leaves. On Windows the condition is false and nothing changes. GetParentPath should cut at Path.DirectorySeparatorChar. Edge case: the rename text still leaves the source path's "/" after the prefix, so a "wm_" folder appears under the output folder. I leave that as it is and only describe it in the test comment, since the run now creates that folder itself.

The tests then lose the symlink import and the links. BatchRunTests should assert that the log entry equals the save prefix plus Path.Combine(pictures, PngOutputName), and should open the file to check its 60 x 40 size through a shared AssertImageFile helper. OutputTypesTests asserts the full "wm_" path and checks that image the same way. UploadTests uses the saved path as it is.